The dialog-driving test helper cannot answer a dialog that opens another dialog, such as a confirmation raised while a settings form is being filled in. Its comment even says an answer must not open one. Settings flows that hit such a nested prompt therefore cannot be tested the way a user walks through them. The helper should answer every modal dialog in turn, including dialogs opened from inside an answer. The settings tests should then cover more realistic cases: a ledger that already has several years, a dialog opened and closed untouched, and a note title added after a chosen row.

Today `Answer` runs a handler and, from a timer, notices each modal form that appears. It records the form's message (from `MessageBoxForm.message`, the `tbMessage` box of `CheckMassegeForm`, a `msgbox_text` field, or else the type name). Then it dequeues the next answer and calls it right there inside the timer callback. Afterwards, if the form is still visible, it sets `DialogResult` to Cancel unless a result was already chosen. The comment above it states the limit plainly: an answer must not open a dialog itself.

The cause is where the answer runs. When an answer clicks a button that calls `ShowDialog` again, the nested dialog's modal loop starts inside the timer callback. That callback has not returned, so probably the same watching code never gets the chance to see and answer the inner form, and the test hangs or the inner dialog stays unanswered. Anything the answer triggers is stuck under the outer tick.

My fix is to stop running the answer in the timer and post it to the dialog itself with `f.BeginInvoke`. The timer callback then only records the message, picks the answer (or a no-op when the queue is empty), and returns at once. The posted delegate runs from the dialog's own message loop. If it opens another dialog, that dialog pumps messages, the timer keeps firing, and the next queued answer is handed to it. I could instead have let the timer re-enter itself or added a second watcher. Posting to the form is simpler and matches how a real click arrives.

The closing rule changes as well. After the answer runs, the helper sets `DialogResult` to Cancel only if it is still None. Because the check now happens inside the posted call, I no longer test `f.Visible`. An answer that already set a result, for example by clicking OK, keeps it. A dialog with no queued answer is closed with Cancel, which is what the Kurikoshi case relies on when it is "opened and closed untouched". One edge case still needs a look: an answer that disposes the form before the check. The handlers I drive close by setting a result, so that is probably fine.

With nested dialogs possible, I want the settings tests to be more demanding. The basic-info test starts with a second year already in `nendo_datas`. Auto-next-year then has to produce 2024, 2025 and 2026, and the cover page has to read 第 3 期 for the trial balance of 2026. The carry-forward test first opens the dialog and lets it be cancelled, then runs it again for real. That shows a cancelled visit does not disturb what follows. The individual-notes test picks row 1 of `dgvTitleList` before adding the title and then expects the new note at index 1 of `cyuki_data_list`. This pins where the title is inserted, not merely that it exists somewhere.

The tests should therefore pin down four things: the exact list of fiscal-year start years, the period number text, the position of the added note with its item and value, and that an unanswered dialog is closed with Cancel and no side effects. Other test classes use similar helpers, so they may need the same treatment if they meet nested dialogs. That still needs checking.